Turning on autoplay with the toggle button makes the autoplayer act on the screen that is already open. It should take over only from the next screen that loads. A round's leftover objects should also go away when the round ends, so later autoplayed rounds run as fast as the first.

Right now ToggleAutoplayButton, when AutoPlayerBase.isActive is true, calls AutoPlayer.Start() and then at once calls AutoPlayer.ScreenHasLoaded with the UI_Screen_Base that owns the button. That second call hands the autoplayer the current screen as if it had just loaded, so it starts clicking on the screen where the player pressed the toggle. I want it to wait and take over at the next screen load. The simplest fix is to drop the ScreenHasLoaded call and keep Start(), so the usual screen-load path picks it up. I'd rather not add a special flag to skip the current screen, because removing the call already does that.

The test in AroundTheScreensTests has to change to match. After the toggle, it should advance, confirm Pop_LevelSelect is up, click level_0 itself, and only then expect LevelController_Bingo. It should also keep a reference to bingoCardXpPopupPrefab's gameObject and, once a round has finished, assert that the object is destroyed. That pins down that a round's placeholders don't pile up and slow the rounds after it. Whether the round cleanup already happens still needs a look.